In the consents and policies assessment page, the layout that holds the row of holiday labels (New Years Day, MLK Jr Day, Labor Day, 4th of July, Memorial Day, Thanksgiving Day, Christmas Day) sits in a local variable with an opaque two-letter name. Nearby stacks have descriptive names, but this one does not say what it holds. Anyone reading or editing the page has to trace it to learn its purpose. The variable should get a clear name that matches its content, and the page should look and behave exactly as it does now.

Right now the method builds a horizontal StackLayout called `sd` with padding 10 and a margin of 10 on every side. It adds the seven holiday labels to it, each made through `addElements.addLabels` with black text at size 10. It then places the stack in `root` at column 0, row `i`, and increments `i`. The name `sd` says nothing. The stack just before it is `stackPolicies`, and the comment already explains that this row holds the holiday names the last policy refers to. So I'll rename it `stackHolidays` to follow that pattern.

This is only a rename of a local variable. The orientation, padding, margin, label text, colours, font sizes, the order the labels are added, and the grid position all stay as they are. I'm leaving the repeated reuse of `label` and the repeated add calls alone, even though a loop over the holiday names would be shorter. Changing the structure would mix a behaviour-sensitive refactor into what should be a pure naming cleanup. Every use of `sd` sits in this block and the variable is local, so nothing outside the method depends on the name. No behaviour changes, so there is nothing new to test. At most, a check that the page still shows the holiday row below the policy frame is enough.